On Mono, the review-new-prices screen does not behave correctly. When it opens, every survey is meant to start ticked for import, but the check boxes in the Select column are not drawn as ticked. The Select All and Clear buttons do not show a visible tick state either. A survey the user ticks or unticks by clicking may also be imported or ignored against their choice. The tick boxes need to show and keep the real state on Mono as they do on Windows, so that Import takes exactly the surveys the user left ticked.

Today the form fills the Select column with the integer 1 when it loads and when Button4 (select all) is clicked. Button3 (clear) writes 0. The import loop then treats a row as chosen only when the cell value equals 1. Every other row goes into the ignored list. As the code comment now notes, Mono's check box cell ignores TrueValue/FalseValue and both draws and stores Booleans. Under Mono, then, an integer 1 is not drawn as ticked. A real user click also leaves True or False in the cell, not 1 or 0. Comparing a Boolean True with 1 is probably where the import loop goes wrong, since in VB True converts to -1.

I could configure TrueValue/FalseValue as 1/0, but Mono disregards those, so that fixes nothing. The simplest path that works on both runtimes is to store Booleans everywhere. That means True on load, True in Button4, False in Button3. The import loop tests CBool of the value. CBool also accepts the 1/0 integers if any path still writes them. A cleared or Nothing value CBools to False and the row is marked ignored, as before. I also need to update the comment above the import loop so it speaks of True rather than 1.

Tests should stop poking Value directly. They should read FormattedValue to assert what is drawn and make the user's click for real: make the cell current, raise the content click, then end the edit. They should pin down that every row starts ticked, that clear, click and select-all give the expected sequence of states, and that a survey the user unticks ends up ignored while the others are processed.